On the available bank duties page, acting on a duty row always throws an ArgumentNullException naming AvailableBankDutiesViewModel, so the action never runs. The row's binding context is its duty, not the page's view model. The handler should find the page's view model and carry on.

At present the handler checks whether bankDutyRowItem.BindingContext is an AvailableBankDutiesViewModel. A row in the list inherits its duty item as its binding context, so the check fails and control drops to the final throw of ArgumentNullException(nameof(AvailableBankDutiesViewModel)). That throw is synchronous, not part of the returned task, so the caller gets the exception straight away. The view model lives on the page itself, so I will test the page's own BindingContext instead. I could walk up from the row to its parent, but the handler already belongs to the page, and a parent walk would break if the list's nesting changes.

The null check on bankDutyRowItem stays. The retry block for NullReferenceException does not change. The fall-through throw still covers a page that is not bound to the view model, and I will reword its comment to match. A test should bind the page to an AvailableBankDutiesViewModel and a row to a duty, then confirm no exception is thrown. A second test should leave the page bound to something else and confirm the ArgumentNullException is still thrown synchronously.